The "S rank bonus +10" label on the quest result screen is set up as a sibling of the success and fail panels instead of belonging to the success panel. The bonus should only ever appear as part of a successful result, never alongside "Quest failed".

Right now m_widgetResultBonus is created under the shared result root r, next to m_widgetResultSuccess and m_widgetResultFail. So its visibility and layout do not follow the success panel. Whatever toggles the success and fail widgets probably leaves the bonus label untouched, which means it can be shown on a fail or sit detached from the star grid. The success panel's transform, ok, is already used as the parent for the stars built right after. That points to the intended structure: the bonus belongs inside the success group.

The simplest fix is to parent the bonus widget to s.m_widgetResultSuccess.transform when it is created. Adding explicit hide logic wherever the fail panel is shown would be clumsier. The success widget already exists at that point, so creation order is fine. Any code that finds the bonus through a path under r probably needs a check. A test should confirm that the bonus is a child of the success widget and is hidden whenever the fail panel is active.